In the example data grid, the address column's cell template is meant to split its cell into a wide area for the text box and a narrow area beside it, in a 5:1 ratio. It does not work as intended, because the column definitions get appended to the Grid as child elements. The cell should lay out in two proportioned columns.

The template builds a Grid named "address" with FrameworkElementFactory. It then makes two more factories of type ColumnDefinition, with star widths of 5 and 1, and appends them with AppendChild. ColumnDefinition is not a UI element. It belongs in the Grid's ColumnDefinitions collection, not in its Children. So appending it as a child is wrong, and the Grid never gets the two columns. FrameworkElementFactory offers no way to fill ColumnDefinitions, so that collection can't be set through the factory itself.

My plan is to attach a Loaded handler to the grid factory. When a Grid is created from the template and loads, the handler adds the two star-width definitions in code. Loaded can fire more than once for the same element, for example when a cell is unloaded and loaded again as it scrolls. So I only add the definitions when the collection is empty, to avoid piling up duplicates. The text box and anything else placed in the template should still set Grid.Column as they do today, which is worth a check. A test should confirm that a loaded cell's Grid has exactly two column definitions with 5* and 1* widths, even after it is reloaded.